The location-select windows still cast `PersInfo.id` and `EventUnlockedInfo.id` to `int` wherever they look up a character or an event by id. The ids should be compared directly as the integers they are meant to be. That keeps the lookups readable and consistent across both windows.

In `LocSelect`, the avatar is chosen by finding the `persarr` entry whose `(int)el.id` equals `selpersid`. A grid press accepts an event only if some `eventunlockedinfo` entry has `(int)el.id` equal to the one-based `locnum`. `LocSelect2` does the same casts when it builds `eventindexlist`, picks the avatar by `selpersnum` and checks event ids in the `gameevnt` case. I take these ids to be probably plain `int` on the table records, or being made so, which would make the casts redundant. If the field were a wider or floating type, the casts would be hiding a truncation. I still need to confirm the field type on both record classes before dropping the casts, so that a direct comparison compiles and means exactly what the cast did.

I am dropping every cast in both windows together, so no call site keeps the old form. I am not changing any lookup logic. A test should pin down two things. First, the avatar for a given `selpersid` is still the matching `PersInfo`. Second, a `locnum` that appears in `eventunlockedinfo` still sets `player.eventid`, while one that does not is ignored.